The Scene test fixture exposes more public fields than anything uses. pointA, outerZone, innerZone and cover are set during setup, but the code around the fixture does not appear to read them. Each unused field widens the fixture's surface and suggests dependencies that are not there, which makes the harness harder to read and to change. The fixture should keep building the same objects (waypoint A, both detection zones and the cover box) and expose only what callers actually use, such as pointB. Scene construction must not change.

Scene keeps public fields for character, enemy, room, both waypoints, the two Detection zones, the Cover, the camera rig and more. In setup, pointA is built at (0, 0, 30) and linked to pointB, and both get a WaitTime of 1. The zones come from the Zone helper, which makes a Detection at z 20 facing -z, sets isInnerCircle, adds a box and returns the Detection so it can be stored in outerZone or innerZone. Cover is built at (0, 0, 8) with a Cover component and a 2×2×1 box. I expect nothing outside setup reads pointA, outerZone, innerZone or cover, though a project-wide search should confirm that before I delete them. The fields only add noise.

My plan is to remove those four fields and keep pointB. pointA becomes a local, because setup still needs it to set WaitTime and to add pointB to its WaypointConnections. Zone no longer needs to return anything, so it becomes void and the call sites drop the assignments. I could keep the return value and ignore it, but making it void states plainly that callers don't hold the zones. For cover, holding the GameObject in a local works better than holding the component: Box takes a GameObject, so I can add Cover and pass the object straight to Box without going through cover.gameObject.

Nothing else in the scene should change. Positions, sizes, isInnerCircle flags, rotations and the waypoint links all stay the same. Tests that go through character, enemy, room or pointB should behave as before. Any test that read the removed fields would stop compiling, which is how the search gets confirmed. A fitting check is that the built scene still holds two Detection objects with the right inner/outer flags, one Cover, and a PointA that connects to pointB.